The workspace control's layout code borrows unrelated Win32 constants for their numeric values. A DrawText flag serves as the minimum size of the layout window and of the backward context step. An edit-control style serves as a per-line character multiplier and as an alpha cap for a hover brush. A window-message ID is passed as the SetWindowPos flags for the hidden editors. It reads as a bug and makes the limits hard to reason about or tune. Each value should state its real meaning, with no change in behavior.

Today the layout window size is clamped between DtCalcRect and MaximumLayoutCharacters. When the pretty output falls short of minimumLines, the backward context extension is boundaryShortfall times EsAutoVScroll, clamped between DtCalcRect and 65536. Both hidden layout editors are positioned with SetWindowPos using WmEraseBkgnd as the flags argument. None of these names matches what the code means. DtCalcRect is a DrawText option, EsAutoVScroll is an edit style and WmEraseBkgnd is a message ID. The code probably works only because their numeric values happen to match what is intended.

My plan is to write plain numbers where a number is meant: 1024 as the lower bound, 64 as the per-line step, and 64 as the hover alpha cap in the other file. The comments should quote 1024 rather than the borrowed name. For SetWindowPos I want the real flags, SwpNoActivate | SwpNoZOrder, at every call site, including the two resize paths in the other control file. I could add named constants for 1024 and 64 instead, but the existing clamp already uses literal 65536 and the comments explain the numbers. Literals keep it consistent. Before switching, I still need to confirm the current values of DtCalcRect, EsAutoVScroll and WmEraseBkgnd. The new values should equal them exactly: 1024, 64, and the bitwise OR of the two SWP flags. Otherwise this quietly changes behavior. If those constants become unused afterwards, they can probably go.

A test should check that the window-size estimate never drops below 1024 or exceeds MaximumLayoutCharacters. It should check that the context extension is max(1024, shortfall × 64) capped at 65536. The editors should still resize without taking activation or changing Z-order.